When a Q-DAS file is rewritten with the names from a config entry, the old value is replaced everywhere in the line. A value such as "1" that also appears in the key "K2001/1" corrupts the key. Only the value after the first space should change.

Right now each line is split at its first space: oval is everything after that space, and nval is the part of the config entry after "|". When the entry differs, the line is written as line.Replace(oval, nval). Replace swaps every occurrence. With short numeric names like "1", "2" or "3", the key itself ("K2001/1") contains the old value and gets rewritten too, which produces broken keys.

Since oval is by construction the tail of the line, I can keep the first line.Length − oval.Length characters and append nval. That replaces exactly the value and never touches the key. The bEq path that keeps an empty or matching entry unchanged stays as it is. I'll extend the comment to state that only the value after the first space is replaced. The silent-mode job test should write a data.dfq whose values are 1, 2 and 3 and map them to "S-7", an empty entry, and "S-9". It should then assert that the keys survive, the empty entry keeps its line, and the K2002 lines are untouched.